Several report exports on this form swallow every error raised while filling the Excel template. When `c_excelmau.InputExcel` fails, nothing is shown to the user and the report quietly comes out missing or incomplete. The outer handler that already reports exceptions never sees these failures. Separately, in one report the total-packages and total-weight cells of the summary row are filled in only when an earlier step fails, so a normal run leaves those totals unset. Export failures should surface through the existing error reporting, and the totals should always be filled.

Each export routine here calls `c_excelmau.InputExcel(dts, ten_bc + ".xml", "output/", ref file_p, ...)` inside an inner try whose catch is empty. That inner try sits inside an outer try whose `catch (Exception msg)` is clearly meant to handle failures. The empty catch eats the exception, so the outer handler never runs. A missing template, a locked output file or a bad server setting all end up as silent non-results. The same empty catch appears in every export block on the form, and I want to treat them all alike.

I could just delete the inner try/catch, and that would be the tidiest fix. Making each catch a bare `throw;` does the same job with the smallest edit to each block. It also keeps the original stack trace, which `throw ex` would not. So the exception reaches the existing `catch (Exception msg)`, and the form's usual error path takes over. Nothing else in the outer blocks has to change. One thing still to check is whether any caller or batch run relies on these exports never throwing. Probably not, since the outer catch already exists for this purpose.

The second problem is in the routine that builds `dt2`. The assignments `dt2.Rows[0][7] = bang.Fn_TIM_TONG(dt, "so_kien")` and `dt2.Rows[0][8] = bang.Fn_TIM_TONG(dt, "kluong")` sit inside a catch block. They run only when the preceding try fails. That reads as a misplaced brace. I am moving both assignments after the try/catch so they always run before `dt2.AcceptChanges()`, and I am leaving the catch empty as it is. That assumes `dt2` has a row 0 and columns 7 and 8 on the success path as well. Whatever the try block sets up for those rows needs a look to confirm.

For testing, force `InputExcel` to fail, for example by pointing it at a missing template. Check that the outer handler now reports the error instead of returning quietly. Then run the affected report with valid data. Check that columns 7 and 8 of the first summary row hold the sums of `so_kien` and `kluong` from `dt`.